RepeatButton fires onRelease too often. Moving the pointer off the button after letting go, or releasing after the pointer has already left, fires it a second time. It can also fire when the button was never pressed. Listeners that stop an action or count releases get spurious calls. onRelease should fire exactly once per actual hold.

Right now OnPointerUp and OnPointerExit each clear isPointerDown and hadInvoke and then call onRelease.Invoke() with no condition. Unity sends both events in common cases. A press followed by dragging off the button gives Exit and then Up. A release while hovering gives Up, and the later move away gives Exit. Merely hovering over the button and leaving gives Exit with no press at all. Each of these produces an extra or unwanted onRelease.

The simplest fix is to return early from both handlers when isPointerDown is already false. That flag already tracks whether a hold is active, so whichever release path comes first ends the hold and the other becomes a no-op. I prefer this to tracking which event arrived first, and to dropping one of the handlers, because leaving the button while held must still end the hold. Tests should check that press then exit then up gives one onRelease, that press then up then exit gives one, and that exit without a press gives none.